The error dialog built in code comes out wrong. The title and body text have no size or position, so they sit on top of each other at the panel's centre. The button image and label also have no size inside their buttons. The panel carries an Image, which draws an opaque block behind the text. The canvas and panel get explicit sizes that the rest of the layout does not follow. I want the title above the body text and the button visuals filling their buttons, all in the same metre units the button layout already uses, with no stray background.

Right now the error scene creates a canvas and a "Panel" child with an Image, and gives both a sizeDelta of 1.4 by 0.9. The title and text TextMeshProUGUI objects are created under the panel with no size or position at all. They keep whatever defaults Ui gives them, so they probably overlap at the centre. ErrorButton sizes the button itself to 0.3 by 0.12 and places it at y -0.3, but its Image and Label children get no size. The button's visible parts therefore do not match the clickable area.

The canvas is not scaled, so every size here is in metres. SetButtons spreads the buttons from -0.4 to 0.4 horizontally. I'm keeping that as the frame of reference. The title should be a wide, short strip near the top: 1.2 wide, 0.15 high, at y 0.3. The body text goes just above centre: 1.2 wide, 0.3 high, at y 0.05. That leaves the band around -0.3 free for the buttons. The widths stay within the 1.4 the panel used to claim, and the texts do not overlap vertically. The button image and label each fill their button exactly, 0.3 by 0.12 at y 0.

Every one of these objects needs the same three steps: cast to RectTransform, set sizeDelta, set localPosition with x at 0. So I'll write a small helper that takes the GameObject, width, height and y, and returns the same GameObject. That lets it wrap the Ui call inline, and I can collapse ErrorButton's existing sizing into it too. Anchors and pivots are left alone, so localPosition is measured from the parent's pivot. That is fine because everything is centred horizontally. I considered leaving sizes on the canvas and panel, but nothing reads them once the children carry their own sizes, and the panel's Image only paints a block. I'll drop the Image and both sizeDelta assignments and leave a comment explaining the metre units. Whether a background is needed at all is a visual call I'll check in the headset.

In the same file I'm renaming Message to MessagePanel. It returns a panel GameObject, and "Message" reads too much like the key or the text. Only the two MessagingUI call sites in this method use it here. I still need to search the rest of the partial Scenes class for other callers before renaming, since other parts may reference it.

Edge cases: the buttons are parented to the canvas, not the panel. Their y of -0.3 is therefore measured in the canvas's space, while the texts are measured in the panel's space. The panel is now just an unsized child at the canvas origin, so the two frames should line up, but I'll confirm that Ui puts it at zero. TextMeshPro wrapping depends on sizeDelta. Long localized error strings will wrap inside 1.2 and may overflow 0.3 in height, so overflow settings may be worth a look later.

A test that builds this scene should assert the title's and text's sizeDelta and localPosition.y. It should check that the title lies above the text and that neither overlaps the button band. It should check that each button's image and label match the button's 0.3 by 0.12. It should confirm the panel has no Image. And it should confirm that the NoConnection and LowBandwidth panels still get their keys.